The remark windows in this file (customer-service remark, offline-store remark, print remark and goods remark) no longer build against the consolidated Htmlayout style and keyboard definitions. Their window attributes still use an old combined border flag, and the Alt+Enter save handlers compare against an old key-state constant. Other windows across the project are moving to the plain Win32-style window flags. These dialogs should compile again and look the same as before: a popup with a caption and a thin border at their current sizes. Alt+Enter must still save, and Ctrl+Alt+Enter must not.

Each of the four remark dialogs declares its frame as `Style.WS_BORDER_DEFAULT | Style.WS_CAPTION | Style.WS_POPUP`. The customer-service and print remark windows also have a `KeyDown("body")` handler. That handler calls `OnSave` when `evt.KeyCode == 13` and `evt.AltState == KeyStates.ALT_BIT`. The code comment explains why the check is an exact equality: Ctrl+Alt+Enter must not save. The same cleanup is happening across the control layer, where ad-hoc names like `POPUP`, `TITLEBAR`, `PopupStyle.*` and `WindowStyles.*` are being replaced with the standard `WS_*` members of `Style`, and a misplaced `WS_EX_DLGMODALFRAME` is being moved to `ExStyle`. This file's `WS_BORDER_DEFAULT` and `KeyStates.ALT_BIT` are probably among the names going away. The exact meaning of `WS_BORDER_DEFAULT` is unclear, so I will look at how it is defined before I drop it.

For the frames, I map each one to `WS_POPUP | WS_CAPTION | WS_BORDER`. That is the closest standard reading of "default border plus caption on a popup", and it matches how the other files describe similar dialogs. I am not adding `WS_SYSMENU`, `WS_THICKFRAME` or `WS_DLGFRAME`. Those would change the dialogs' chrome or make them resizable, and nothing here asks for that. The order of the flags doesn't matter because they are OR-ed together. Width and Height stay exactly as they are: 900×450 for the customer-service remark, 900×380 for the store and print remarks, and 600×400 for the goods remark.

For the key handlers, I compare `AltState` against `KeyboardStates.ALT_KEY_PRESSED`. `AltState` is probably an unsigned integer and the constant an enum, so I cast the enum to `uint`. That keeps it a plain equality rather than a flags test. The equality has to stay exact so that the existing rule holds: any extra modifier bit, such as Ctrl, must stop the save. I still need to confirm that `ALT_KEY_PRESSED` has the same bit value the old `ALT_BIT` had. If it doesn't, Alt+Enter would silently stop working.

Other places in this file that use the retired names need the same treatment, and any `using` that becomes unused can go. A test should open each of the four dialogs and check that they have a caption, a thin non-resizable border and their current sizes. For the two editable remark windows, it should check that Alt+Enter saves once, and that plain Enter and Ctrl+Alt+Enter do not save.